When I page right through the inventory and land back on the page I picked an item from, the selected slot is highlighted only if it sits on the first page. A selection on a later page shows no highlight. The right-arrow button should highlight that slot's position on its page. The left-arrow button and the Use highlight should behave the same way.

In BtnInventoryRight the code first clears all five imgInventoryActive images. Then, when GV.InventoryLayer equals GV.SavedInventoryLayer, it turns one back on by comparing GV.saved_inventory with 1 to 5 exactly. saved_inventory is probably the slot index counted over all pages, so a slot on the second or a later page is 6 or more. None of the comparisons matches it, and the highlight stays off even though the layer check passes.

I'll map the index to its position on the page with (saved_inventory − n) % 5 == 0 for n from 1 to 5. This keeps the existing if/else chain and the names of the UI objects. It also matches the left-arrow button and, according to its comment there, the Use highlight, so all three places agree. An index of 0 would match the fifth branch. I should check whether saved_inventory can be 0 when nothing is selected, since it would then need a guard. A test should select slot 7 on page two, page away and back with the right arrow, and assert that imgInventoryActive2 is active and the others are not.